In the expense report, each subtotal row between profit rows adds 营业外收入 (non-operating income) and 其他业务收入 (other business income) rows into its 合计 as if they were costs. This inflates the subtotal. Income rows should reduce the subtotal, and the self-operated, outsourced and leasing running totals should be reduced the same way, so the subtotal shows net cost.

Today, for each item in strbiao, the loop rounds the row's 合计 to whole numbers. It then adds that value to bizhong_heji, and adds hang_ziying, hang_waigu and hang_zulin to ziying_heji, weigu_heji and zulin_heji. It does this whatever the item is. When a profit row comes, the subtotal row writes bizhong_heji into its 合计. So income lines count as extra expense. The row's own 合计 should stay positive, since that is what the income line itself shows. Only its effect on the running sums should flip.

I'll compute a sign of -1 when strbiao[i] is "营业外收入" or "其他业务收入", and 1 otherwise. I'll apply it to all four accumulations so the ratio columns stay consistent. The subtotal comment needs updating to match. A test should take a block with one cost row and one of these income rows, then check that the subtotal 合计 equals the cost minus the income. It should also check that the income row's own 合计 stays positive.